Saving a GIIF transaction card that the database refuses, for example when its currency code is too long for its column, fails silently. When Save or SaveFull runs in its own transaction, the rollback happens but the caller is never told. The failure should be reported to the caller in both cases.

Today the catch blocks in the record base class's save methods behave in two ways. When the method opened the transaction itself (bTransaction false), it rolls back and then swallows the exception. Only inside a caller's transaction does it rethrow. So a plain karta.Save() on a card with a bad Waluta returns normally, and the UI probably treats the card as stored. The fix is to keep the rollback when the method owns the transaction and then rethrow in every case. All three catch blocks with this pattern need the same change, which takes in SaveFull as well. Callers that relied on the silence may need a look.

The test should build an XPGiifTransakcja with InitDefault and set Waluta to a value longer than the column, such as "PLN zł". It should then assert that both Save and SaveFull throw. Each of these runs in its own transaction, and that is exactly the path that used to swallow the error.